The menu built during start-up shows its labels before localization is ready, so buttons do not get their localized text. For example, the Build action-category button should read "Build" from the localization rows. Localization should be available from the start of start-up.

Today Platform.Awake adds a fresh LocalizationManager component to its own game object. That makes localization only as early as the platform itself. Anything created during start-up before that, such as the menu's ActionCategoryButtons, probably reads its hover text before the rows exist. The cause is ownership: the platform creates the manager, but start-up needs it sooner.

I will have StartupManager instantiate a localizationManagerPrefab first, right after FileManager.MigrateOldFiles and before the material, icon and prefab managers. Platform.Awake will then just take LocalizationManager.Instance. I am not keeping a fallback AddComponent, because that could quietly create a second manager. This needs a new prefab field on StartupManager and the prefab wired in the scene. I still need to check that LocalizationManager sets Instance in its own Awake, before Platform's Awake reads it, and that no test scene builds a Platform without going through start-up. The class summary should now say the platform passes on the manager that start-up made. A start-up test should check that the second ActionCategoryButton in the menu has "Build" as its defaultHoverText.